On a mobile phone, the ebook settings panel shows the two-page toggle the wrong way round. In landscape it shows on, and in portrait it shows off. The toggle should match what the reader actually sees: off in landscape, on in portrait. Otherwise users are misled about the current layout.

When the ebook settings panel opens, it sets canvasGroupEbookSetting active with alpha 0 and then syncs uiToggleTwoPage from AppManager.Instance. For a mobile phone, it currently fires "ToggleOFF" and clears isOn when bIsPortraitMode is true. It fires "ToggleON" and sets isOn when bIsPortraitMode is false. That is inverted relative to how the phone layout behaves, so the toggle contradicts the screen. The smallest correct fix is to swap the two portrait conditions so each branch keeps its animator trigger and isOn value. I am not rewriting the logic as a single boolean assignment because both the Animator trigger and the Toggle state have to be driven together. Any trailing non-phone branch is outside this fix and probably stays as it is, but I should check it.

A test should open the settings in landscape on a phone and expect "uiToggleTwoPage [toggle off]". It should then switch to portrait with ClickToggleLandscapeMode false, reopen the settings, and expect "[toggle on]".